The atlas frame data and sprite-size helper carry more than the project relies on. Each parsed plist frame keeps its name and a rotated flag, and the size helper also answers for Sprite2D and Unity SpriteRenderer objects. The parser and helper should cover only what atlas sprites need, so they do not suggest features that are not really there.

Right now TextureMapItem.init stores the frame name and reads textureRotated or rotated into a bool, next to the rect, size and offset. As far as I can tell nothing acts on the rotated flag, and the name only copies the key it was parsed under. That makes it look as if rotated frames are supported when they probably are not. I am dropping both fields and their parsing, and the class summary stops mentioning textureRotated and rotated. Parsing of textureRect/frame, spriteSize (which falls back to the rect's width and height) and spriteOffset/offset stays as it is. Anything that reads item.name or item.textureRotated will break to compile, so I need to look for those uses across the project first.

In the same change, getSpriteSize in PUBLIC returns the SpriteTextureMap2D size and zero otherwise. The Sprite2D and SpriteRenderer branches go, and so does the summary text that names them. A test should check that an object with only a SpriteRenderer now gets Vector2.zero. A second test should check that a frame whose plist marks it rotated still parses the same rect, size and offset as before.